When the world recenters (floating origin shift), the parallax background jumps. The camera keeps its offset to the player, but the far background snaps back to positions near the old origin. After a shift, the background should stay where it was relative to the camera, so there is no visible pop.

backgroundScroller tracks the camera's movement as virtualBgPosition and writes it directly into transform.position, keeping z. Translate(shiftOffset) only adds the shift to lastCamPosition, so the camera delta stays sane across a shift. But the absolute placement is still measured from world zero. When the origin moves by, say, minus 10000, the camera moves with it, yet the background's computed x/y still refer to the old frame, and the background lands about 10000 units away from the camera.

I'll keep a zeroPoint that Translate also advances by shiftOffset, and place the background at zeroPoint plus virtualBgPosition. This way the accumulated parallax state is left alone and I don't have to rescale it. zeroPoint presumably starts at zero, so unshifted behaviour is unchanged. z is never touched. A test should record bg.position minus the camera position just before the shift and assert it moves by less than about 10 units afterwards, next to the existing camera-jump check.